Once a game is lost (die(0)), it still accepts input in the test shell, and a later die call logs a second result. A finished game should take no more input and keep its first result, so the replay tests reflect what a player would see after the game ends.

Right now the base class's die sets gameIsDead and logs "die(N)" on every call, so a second call logs a second result. In the shell, nothing stops click, enter, drag or key after the first die line, so the game keeps reacting as if the result screen were not there. I want to make die return early once gameIsDead is set. I also want the shell to remember the first die line. It should refuse those four input commands with a "game over, lost (die(0)): click does not reach the game" style message, move the pointer off the game and release the button. The Bomber manager should stop respawning after death. The shell tracks the result itself and does not read gameIsDead, because the Printed line is what it already sees. The tracked result must be reset on every scene load.

The existing Incredible Machine test already reaches die(0) after the fifth lost heart, so I extend it. After the loss it should drag the bucket, click the target, wait, and then call TheIncredibleMachineLevelManager.die 1. It should assert exactly one refusal message for the click and zero die(1) lines. The test name should say that the lost game takes no input.